When versioning reconciles facets and a series has several members marked for update, each member's files and binders are matched against the first member's FILESYSTEM entries, not its own. Members after the first, such as a second attachment, get the wrong file data. Every updated member should be reconciled against its own files and binders.

Inside the loop over facet relationship nodes, when WillHaveUpdation is true, the code gets the FILE and BINDER nodes with an XPath on InputDigitalAssetXMLDoc built from XPathFacetType plus a "[1]" predicate. That predicate always picks the first input node of the type, so every pass, whatever FacetRelNode is current, walks the first node's FILESYSTEM children. The existing comment even says later nodes reuse the first node's files. For a single-instance facet this is harmless. For a series like ATTACHMENTINFO with members 7 and 8, member 8's ATTACHMENT file is never touched and member 7's file is handled twice.

The fix is to select "FILESYSTEM/FILE" and "FILESYSTEM/BINDER" relative to FacetRelNode. That way each member supplies its own nodes, and the rest of each loop body stays the same. I don't want to swap in a positional index for "[1]". The current node is already in hand, and a relative path can't drift out of step with it. A test should reconcile input members 7 and 8 against stored FILEIDs 70 and 80 and check that each member's file is marked with its own stored file.